Two problems with the MultiVu settings' instrument limits. First, a copied settings object shares its limits with the original, so changing the copy's maximum field or temperature range also changes the original's. Second, the tests read settings files with a serializer setup the platform doesn't use. Because of that, nothing checks that an older file with no per-model limit dictionary still brings back its saved minimum and maximum temperature and maximum field for its saved instrument model. Copies should be independent, and older files should load their stored limits reliably.

Today `Copy` gives the new instance the same `LimitSettingsDictionary` and the same `ActiveLimitSettings` object as the original. Setting `MaxFieldInOe` on the copy writes through to a limit object the original also holds, so the original's `MaxFieldInOe` moves with it. I want the copy to build its own dictionary with a fresh `QuantumDesignLimitSettings` per key, carrying the same three setpoints. Its active entry should be its own dictionary's entry for `QdInterfaceSettings.Instrument`, not the original's object. The validator holds no values, so sharing it is fine. A deep-copy helper or a serializer round trip would also work, but building the entries directly is explicit and cheap.

On reading, the after-deserialization hook always rebinds to the saved model's entry and reapplies `MinTemperatureInK`, `MaxTemperatureInK` and `MaxFieldInOe` onto it. That reapply is only needed for a file without the dictionary. In that case the constructor's entries remain, and the limit values pass through the Min/Max setters into whichever constructor entry is active, which need not be the saved model's. When the file does carry the dictionary, its entries replace the constructor's. The values read through the Min/Max properties then probably landed in a detached object, and reapplying them could overwrite the file's stored entry. The file's dictionary should stand.

So I'll reapply only when `ActiveLimitSettings` is still one of the dictionary's values by reference, and do it before the saved model's entry becomes active. The oersted-to-tesla conversion stays as it is. I also need to check that this reference test holds however Json.NET fills the dictionary here.

In the tests, the shared serializer settings use `DefaultValueHandling.Populate`. That doesn't match the platform's files, where a missing member keeps the constructor's value. I'll drop it. The copy test should change the copy's `MaxFieldInOe` and assert that the original still reads 30000 and the two no longer compare equal. The older-file test should start from a PPMS platform configuration and remove `LimitSettingsDictionary` and `FieldRampDelayInMs`. It should set the stored limits to 60 K, 350 K and 20000 Oe and set `TemperatureRampDelayInMs` to 100. Then it should assert that those limits read back, that the delays read as 7000 and 500, and that validation passes.